Clean up compiler warnings and redundant code in the Lobby player setup and other spawning scripts. There are unnecessary casts on Instantiate results, an unused local variable, and a stray semicolon. The noise hides real warnings and makes the code harder to read. Behaviour must stay exactly the same.

In `CreatePlayer` the code casts the result of `Instantiate(playersPrefab)` to `Transform`. The generic overload of `Instantiate` already returns the prefab's own type, so the cast does nothing as long as `playersPrefab` is declared as a `Transform`. I should check that declaration before dropping it. The same method fetches a `Motion` component into a local that is never read, and that only produces an unused-variable warning. At the end of the keyboard-taking method, the return has a doubled semicolon. None of these are bugs, just noise.

I'm not switching to a different spawn API or restructuring the code. I'll drop the cast, the dead `GetComponent<Motion>()` call and the extra semicolon. The same kinds of casts and unused locals exist in other spawning scripts and should be removed there too. I'm also leaving alone the existing comment about more joins than selectors overrunning the array. Nothing new needs a test. The check is that the project builds without these warnings and that joining the lobby still spawns players.